The server file loading code, and some other spots such as the stage-progress serializer in CGameData, build strings by wrapping the format arguments in an explicit object array before passing them to string.Format. This is noisy and harder to read than it needs to be. Two of the load-complete callbacks also declare a local string from the loaded object that is never used, which draws compiler warnings. Tidy these up without changing any URLs, load order or state transitions.

In CServerFileManager, each state in the switch builds a URL with string.Format("{0}{1}", new object[]{ SERVER_URL, "..." }), and the texture loop does the same per texture name. string.Format accepts params object[], so the hand-built array has the same meaning as passing the arguments directly. The explicit array only adds clutter. The reworked calls pass SERVER_URL and the file name or texture name as plain arguments. The format strings stay as they are, so the resulting URLs are identical.

LoadStageDataDone and LoadCharacterDataDone each declare data from obj as string and never read it. Removing those locals leaves only the ChangeState calls, to LoadCharacterData and LoadTextures respectively, so the state machine advances exactly as before. I am not starting to parse the stage or character data here. That would change behaviour and is outside this cleanup. If that data is consumed somewhere, it is probably elsewhere and still needs a look.

One edge case to keep in mind is a single argument that is itself an array, where params binding could differ. Every call here passes two or more scalar or string arguments, so binding is unambiguous. The same pattern exists in CGameData's stage-played serializer and likely in other files, so I am sweeping those too. A useful check is that the generated gameconfig, stage, character and texture URLs, and the serialized stage string, are byte-for-byte unchanged.